The KRS view models and models carry XML doc comments (/// summary blocks) on a few members, which does not match the plain // comment style used in the rest of the codebase. The comments should be plain line comments, with their wording and meaning unchanged, so the style stays consistent.

Right now NeedToRefresh and PilihKelas in KRSViewModel have /// summary blocks. So do JadwalItem, PilihanKelas and TahunSemesterKrs in the KRS models, and LanjutCommand in the block-check view model. The comments explain useful things: when the KRS page reloads, that PilihKelas returns null on cancel or load failure, the Hari numbering (Senin = 1), and that LanjutCommand waits for the block check. So I am keeping the text and changing only the comment form to plain // lines. The two-line PilihKelas comment stays two lines.

Deleting the comments would lose that information, and keeping the XML form leaves the code inconsistent. If the project generates XML documentation, dropping these summaries could change that output or its warnings, so the build settings probably need a look. There is no behavior change, so no test is needed. A clean build is enough to confirm it.